The annual rental review report builder names deduction methods (`Actual`, `Persisted`) that do not line up with the method names used elsewhere. Other rental code compares against `Optional35Percent`, and the report's text speaks of the "35% option" and "reviewed deductions". As written, the report probably does not build. Where it does, the predial section and capture traces cannot reliably tell 35%-plus-predial captures from reviewed-deduction captures. The report should use the real method names so that each capture is labelled, compared and described under the option it was actually captured with.

Today the report does three things with the capture method. First, it collects captures whose method is `RentalDeductionMethod.Actual` and whose predial is positive. It groups them by predial amount and keeps only amounts that appear in two or more distinct months. Second, it prints a note about predial not being broken down whenever any capture has method `Persisted`. Third, in the trace section, it prints "35% más predial" or "Deducciones revisadas" and either the captured predial or the "no desglosado" sentence, depending on whether the method is `Actual`.

The wording around these checks shows what each branch means. The fallback line says there are no equal predial amounts "entre meses de la opción 35%". The trace label for the first branch is "35% más predial". The note for the other branch talks about "deducciones revisadas". So the first branch is the optional 35% method with a separately captured predial, and the second is the reviewed-deduction method. The other rental code I am aligning in the same pass already uses `RentalDeductionMethod.Optional35Percent`: the working-paper store and the linked-income store compare against it, and the predial monthly bridge passes it when building its input. `Actual` and `Persisted` do not fit that vocabulary. I take the enum members to be `Optional35Percent` and `ReviewedActual`, and I still need to confirm that against the enum itself.

I keep the fix to renaming the comparisons rather than restructuring anything. I could flip the conditions to "not reviewed" instead of "is 35%". That would quietly change behaviour if another method value ever exists, so I keep the positive test on `Optional35Percent`. The ternaries in the trace still fall back to the reviewed wording for anything that is not 35%, and that is the same structure as today. The duplicate filter, the month grouping with `Distinct`, the ordering by key and the invariant-culture "0.00" formatting all stay unchanged.

One edge case needs attention. The trace branch dereferences `cap.Predial!.Value` for 35% captures. That is only sound if every `Optional35Percent` capture carries a predial. The working-paper store's link check compares `capture.Predial` against the link's assigned amount for that method, which suggests predial is expected there. I still need to look at whether an unlinked 35% capture can be saved with a null predial. The duplicate filter already guards with `is > 0`, so zero or missing predial is never grouped. Reviewed captures are never compared as zero, which matches the comment.

The same naming mismatch shows up beyond rental code. The PM601 view's profile check uses a taxpayer kind that should be `PersonaMoral`, and I want that corrected alongside this change. Any other references to the old method names, including tests and serialized-format readers that map method values, probably need a sweep. I should also check whether the stored method representation depends on the member name. If it does, renaming references (not the enum) avoids breaking existing encrypted captures.

A test should build a snapshot with two `Optional35Percent` captures in different months sharing a positive predial. It should assert the "Predial 1500.00 repetido en meses 02, 05" style line. A second case should use two captures of the same month with equal predial and assert no duplicate line plus the fallback sentence. A third case should use a `ReviewedActual` capture and assert the "no está desglosado" note, the "Deducciones revisadas" label and the "no se presume cero" trace line, with no predial value printed.